The get-record-by-ID send and receive message classes are bound to the wrong types in their auto-registration base classes, so they register or construct as other OB record messages. Each should register as itself, so get-by-ID requests and replies are handled correctly.

Right now OBGetRecordByIDSend inherits AutoISender<OBSearchRecordByIDSend>, and OBGetRecordByIDRev inherits AutoIReceriver<OBRequestRecordRev>. These look like copy-paste leftovers from sibling message classes. The generic parameter on these auto bases is probably a self-type, used for registration or instance creation. If so, the get-by-ID pair is registered under the search and request types. That could collide with or shadow those messages, or create the wrong object when a get-by-ID reply arrives.

The fix is to make each class pass itself as the type argument. I could instead give the classes their own non-generic registration, but that would break the pattern the other messages follow. I still need to check how AutoISender and AutoIReceriver use the type argument, and whether anything was quietly relying on the wrong mapping. A test should confirm that a get-by-ID reply is decoded into OBGetRecordByIDRev with m_recInfo filled in. It should also confirm that the search and request messages still resolve to their own classes.